The property-type enumeration now uses different member names, so the extension import conflict checks for reference properties still refer to the old `Reference` member and no longer build. They should use the current name for element reference properties and keep detecting conflicts as before.

Two places in the conflict checks depend on the reference member of `PropertyTypeType`. `CheckForReferencePropertyConflicts` stops early when the existing property type is not `Reference`. The check for the importing property compares its still-unparsed `Type` string, ignoring case, with `PropertyTypeType.Reference.ToString()`. With the member now named `PTT_ELEMENTREFERENCEPROPERTY`, both become straight swaps to that member. A swap keeps the logic the same and matches how the other call sites across components are being updated.

The string comparison needs care. It compares against the enum name, so the expected text changes from "Reference" to "PTT_ELEMENTREFERENCEPROPERTY". I still need to check what the exporter writes into `Type`. If it is the enum name, new exports line up, but older export files that still say "Reference" would skip the reference checks. A test should import a reference property in the current export format and confirm that conflicts are still reported.